Restarting a test session is supposed to behave like quitting the game and launching it again on the same saved progress. Today it does not: static state left over from the earlier run, such as singletons and cached managers, survives into the restarted run. Tests that check save/load or first-launch behaviour can then pass or fail for the wrong reason. A restart should start every static field of the game from its default value.

Right now Restart only calls HostRun.Start(PrefsPath) again, and the constructor calls HostRun.Start directly. Everything static in the game assembly carries over between the two runs, including the static instance slot of each SingletonDontDestroy<T>. A real relaunch is a fresh process, so that leftover state makes the test environment differ from what a player gets. I will reset it by reflection over the assembly that holds VerifyManager. For each non-generic-definition type I take its declared static fields and set each one to default: a fresh Activator.CreateInstance for value types, null for everything else. A generic type definition cannot be written, so I collect the closed SingletonDontDestroy<> base types of the concrete subclasses and reset those too.

I skip constants (IsLiteral) and readonly fields (IsInitOnly), because those keep their values across a relaunch anyway. I also skip names containing "<", which are compiler-generated backing fields. Those are probably fine to leave, but it needs a check that none of them holds run state. This only works because the game's statics are all default-initialised. A field with a non-default initializer would end up wrong, and that is worth confirming. The constructor then calls Restart so the first start runs through the same path. A test should set some singleton or static, restart, and check that it is back to default while the saved prefs still load.